Today `CommonProps.GetConnection()` returns the first free pooled connection but never marks it as taken. Two callers in a row can therefore get the same `SqlConnection`. Each caller should get its own connection that nobody else receives until it is given back with `ReleaseConnection`.

Right now `GetConnection` takes the first entry in `ConnetionModels` whose `IsOpen` is false and returns its `con`. It never flips that flag and never takes a semaphore slot, so the entry stays "free". The next call picks it again, and concurrent callers end up sharing one `SqlConnection`. `GetActiveConnection` already does the claiming properly, so I will make `GetConnection` delegate to it. Writing a second copy of the marking and semaphore logic would be worse. I will also update the summary comment so it says the connection must be returned through `ReleaseConnection`.

Existing callers of `GetConnection` probably never release what they get. Every one of them needs a look, or the pool will drain and later calls will block on the semaphore. The test should set up the pool with `CreateConnection`, take two connections and assert they are not the same object. It must release both in a `finally` so other tests still find a full pool.